In freestyle (trick) mode, the rule that decides whether the player is first or second is written out twice: once for the live place during the run and once when the run ends. Resuming from pause also hand-resets the paused flag and time scale. The rule should live in one place so the live and final placings cannot drift apart.

Right now the per-frame place update computes 1 + ahead for normal races, then overwrites it in trickMode with a check that opps is empty or Mathf.Max(trickBest, moto.score) reaches trickRival. The end-of-run code repeats that same check against trickBest alone. The two copies match today, but any tweak to one (a tie rule, say) would be easy to miss in the other. I'll pull the comparison into one small private method that takes the score to judge, with the live path passing Mathf.Max(trickBest, moto.score) and the end path passing trickBest. Ties stay at first place, because the check is still score >= trickRival, and no opponents still means first. The live path becomes a single ternary, so trick runs never compute a discarded value.

ResumeGame sets paused = false and Time.timeScale = 1 itself. I'll route it through the existing unfreeze helper instead. I still need to check that this helper does exactly those two things and nothing that clashes with replayManager.Resume. A test should pin down that the live and final places agree for scores below, equal to, and above trickRival, and with no opponents.